Creating a player quest from a content id builds a full parameterless instance of the quest template. Only the id and stage count are kept from it. The result carries no parameter values, so this work is wasted. CreateQuest should give the same PlayerQuest without instantiating the template, and its doc comment should state this accurately.

Right now CreateQuest looks up the template in content.quests and calls template.Instantiate(content, profile, new List<QuestParameter>()). From that instance it keeps only quest.id and the count of quest.stages, and it makes a fresh QuestStage for each stage. The PlayerQuest keeps no parameter values, and with an empty parameter list the random draws nothing. So the instantiation produces nothing the result uses. The only open question is whether Instantiate can change the id or the stage list. I need to check that it keeps both as they are; if it does, reading them from the template gives the same output. Once the call is gone, System.Collections.Generic is no longer needed and the template/quest split can become a single local.

I am keeping the signature, profile and random included, so callers do not change. The comment will say that those arguments are not read. The null id and unknown id cases still return null. A test should check that for a known id the PlayerQuest has that id and one uncompleted stage per template stage, and that null and unknown ids return null.